The team deathmatch stats presenter has awkward code in two methods. SetStyle copies its parameter into a pointless local before switching on it. ApplyKillStats walks the kill dictionary with a hand-driven enumerator and a misleadingly named variable. I want these to read plainly and idiomatically, with exactly the same behaviour, so the code is easier to maintain.

SetStyle copies hudStyle into newStyle and then switches on that copy. The local adds nothing, so I can switch on the parameter directly. ApplyKillStats calls GetEnumerator on the IDictionary, loops with MoveNext, and reads Current.Key and Current.Value. The value goes into killCountGreaterThanZero, but that name states as fact what the very next line has to check. I'll replace the loop with a foreach over the KeyValuePair entries and rename the variable to kills. The accumulation command I'm cleaning up alongside gets the same foreach treatment, so the two stay consistent.

Behaviour has to stay exactly the same. Only entries with kills strictly greater than zero reach _view.UpdateStats. The local flag is still Key == _localPeer. Iteration order is still whatever the dictionary enumerator yields. The old loop never disposed its enumerator, and foreach now does, which should be harmless. Tests should check that zero and negative kill counts are skipped, and that the local flag is set only for the matching peer.